Pressing Close on the clothes panel more than once while the fade plays runs the scene change once per press. Each extra press should still save and fade but must not queue another load. Otherwise the user can trigger duplicate scene loads that collide.

Close saves progress, activates the fade object, plays its UIColorTween, and then adds closeFade as a listener to OnCompleted. The scene change happens in closeFade once the tween finishes. The listener is added on every call and never cleared, so a second or third press before the tween completes stacks more copies of closeFade. When the tween ends, all of them fire. Closing the panel again later, on the same fade object, would also find the earlier listeners still attached.

The smallest fix is to call RemoveListener(closeFade) right before AddListener. At most one subscription can then exist, whatever the number of presses. I am avoiding RemoveAllListeners because other code may probably subscribe to this tween's OnCompleted, and clearing them would break it. A guard flag would also work, but it would need resetting, and it would not solve a stale listener left over from an earlier close. The doc comment should be updated to describe the new behaviour. A test should press Close twice before the fade completes and check that closeFade runs, and the scene loads, exactly once.